On the calculation form, clearing one of the "kubunnyu" selection-number boxes, or typing something that isn't a number, makes the note-handling code fail or behave unpredictably. A blank box should count as selection 0, so the note text simply comes out empty.

The handler takes the index from the control's name by stripping "kubunnyu" and calling Val. It then assigns c.Text straight to ksnyusen.tyuukidata(a).sentakuban. That value then becomes the second argument to sentakuhyouji, which builds sentakumoji, and okikaetyuuki(1, a) runs next. sentakuban is probably numeric, so this depends on VB's implicit conversion from String. An empty string or stray characters in the box probably raise a cast error at that point rather than giving a harmless number.

Wrapping the text in Val turns blank into 0. It reads a leading number and ignores what follows, the same way the index is already taken from the name. sentakuhyouji already leaves the text empty for a number with no entry, so 0 should fall through to an empty note, as long as 0 has no entry. I still need to confirm that. A test should clear the box and check that sentakuban is 0 and sentakumoji is empty. It should also check that a valid number still gives its text.